The reserved-frequency conflict check only runs when channel bands are defined, even though it compares reserved frequencies against lockout bands. With lockout bands but no channel bands, a reserved frequency inside a lockout band goes unreported. The check should depend on lockout bands being present.

The guard before the reserved-frequency loop tests that Intermod.ReservedFrequenciesList_FrequenciesMHz and Intermod.ChannelBandsList_LowerFreqMHz are both non-empty. The body, as the existing comment says, tests against lockout bands. So the guard checks the wrong list. If channel bands are empty, a real lockout conflict is never reported. If channel bands exist but lockout bands do not, the loop runs over nothing useful. The fix is to make the guard check Intermod.LockoutBandsList_LowerFreqMHz instead. The comment then describes the intent rather than the quirk.

I'm leaving the loop alone, including the testValue flag that isn't reset between reserved frequencies. The existing comment describes that behaviour, and changing it is a separate question. The loop body probably indexes other lockout band lists, such as the upper-frequency list, in parallel, so I still need to check that they stay in sync.

A test should cover two cases. First, no channel bands, one lockout band, and a reserved frequency inside it: preparation should end with the conflict code. Second, no lockout bands: it should not.